In this level 4 formation factory, the injected property for the miner row is called "top" but holds the bottom miner formation. A comment is needed just to explain the mismatch. Rename it so the name matches the formation it actually creates.

The factory has an injected property typed MinerFromBottomFormation but named MinerFromTopFormation. A doc comment admits the mismatch. In the composite creation method, the property's CreateFormation call is the first entry, ahead of the kamikaze formations. Nothing behaves wrongly, because injection is probably resolved by type and the name is only read here. But the name misleads anyone reading the spawn composite into thinking miners come from the top. I could keep the name and rely on the comment, but the comment only patches over the confusion.

I'll rename the property to MinerFromBottomFormation, matching its type, and drop the comment since it is no longer needed. The one call site inside the composite changes with it, and the order of entries stays the same. I should check whether anything outside this class sets the property by name, such as a test or manual wiring, though probably nothing does. A test could assert that the composite's first formation comes from the bottom miner factory.